When a sheet isn't found by name, the fallback treats SheetNameAlias as a relationship id ("rId" + alias). Relationship ids don't reliably follow sheet order, so the wrong sheet, or none, is picked. The alias should mean the sheet's 1-based position in the workbook.

Right now, when no Sheet's Name equals SheetName, the code looks for a Sheet whose Id is "rId" + SheetNameAlias. That ties the alias to relationship ids, which depend on how the workbook part's relationships were written. They probably don't match the order of sheets in the workbook, especially after sheets have been reordered or deleted. So an alias meant as "the second sheet" can land on a different one. I'll make the fallback take the element at SheetNameAlias - 1 from the workbook's Sheet descendants. That is plain positional lookup and doesn't depend on ids at all.

ElementAtOrDefault returns null for an out-of-range index, including 0 or negative aliases. Those cases still reach the existing null branch and its "不存在…Sheet" error. The same fallback and its comments are repeated in the sibling reader classes, so they all change together.

A test should use a workbook whose rIds are out of order relative to sheet position. It should check that alias 2 gives the second sheet, and that alias 0 or one past the sheet count gives the error.